There is no common way to ask an application module for the job that runs planifications of a given type. Modules without planification jobs should give nothing back and need no code for it. Modules that do have such jobs should be able to provide them when the caller passes a type id.

The abstract base class in norsatec_application_lib declares the lifecycle members doConfigureAlias, doUnconfigureAlias and doUninstallApplication, all abstract. It does not say how a caller gets from a planification type id to the job object in cclNorsatecPlanificationJob. The new IcclNorsatecApplicationLib interface declares doGetPlanificationJob(Int32 _typeJobId), and its documentation says it returns null when the module has none. So the base class needs a matching member.

I am making it virtual and returning null rather than abstract. If it were abstract, every existing module would have to implement it, even the many with no planification jobs. Modules that own jobs override it. Callers must treat null as "no job for this type", and that covers unknown type ids too. The file needs a using for NorsatecPlanificationLib. Whether the base class also implements IcclNorsatecApplicationLib still needs a look. A test should check that a module without an override returns null for any id.